The Arrange Grid, Arrange Line (H) and Arrange Line (V) actions describe their spacing in inches, but the floor is probably laid out in feet, and the new group arrange feature spaces performers 6 feet apart. The spacing should be stated, and applied, in feet everywhere so quick arrangements and group formations match.

Right now the three arrange click handlers in MainWindow call ArrangeSelectionGrid, ArrangeSelectionLineHorizontal and ArrangeSelectionLineVertical with a named argument, spacingInches: 6.0. The floor probably works in feet, and the group code I am adding in the other part of this partial class uses a 6.0 feet spacing. So the inches label is most likely wrong about what the number means. I am renaming the floor methods' parameter to spacingFeet. Because the handlers pass the argument by name, they will not compile until they use spacingFeet too. I keep 6.0 as the value. If the floor was already treating it as feet, then only the name was wrong and converting it to 0.5 would shrink the layout. I still need to check the floor's arithmetic to confirm it never divides by 12.

I could point these handlers at the GroupSpacingFeet constant, since it lives in the same partial class. I am leaving the literal in place so this change stays a rename and nothing more. Any other callers of these floor methods need the same rename. A test should check that arranging two selected performers in a line puts them 6.0 floor units (feet) apart, and that a grid arrangement uses the same spacing on both axes.